When the bruises or faith skill check begins, its start routine runs once for every canvas group in the scene rather than once per game. With several canvas groups, the game gets reset or set up repeatedly. Each skill check should start exactly once when its state is entered.

In the state switch, the GameState.BruisesGame and GameState.FaithGame cases call bruisesGameController.StartGame and faithGameController.StartFaithGame with delControl.objectInProximity. Both calls sit inside the foreach over canvasGroups, so each game is started once per canvas group. The loop is only meant to toggle the container whose tag is "BruisesCont" or "FaithCont" on and leave the others off. If starting a game resets timers, spawns elements or registers listeners, running it N times either wastes work or stacks up duplicate setup. Either way, the number of starts depends on how many canvas groups exist, which is unrelated to the game.

The fix is to move each start call to just before its loop. The start does not depend on cg, so nothing inside the loop needs it. One side effect is that the game now starts even when canvasGroups is empty, where before it never ran. I need to check that nothing in StartGame relies on the matching container already being visible. A test should enter each state with several canvas groups and assert the start method runs exactly once.